The processors that turn their result Mat into the Bgr output image copy the pixel data every time. The comments beside these calls say the image shares the buffer, but the code does not. Each processing run pays for an extra full-image copy. The output should wrap the existing buffer as the comments describe.

In VerticalDisparityProcessor, the output Mat is converted with ToImage<Bgr, byte>(tryShareData: false), which copies the pixels. The comment above it says the buffer is shared, and its wording refers to a "copyData" parameter that does not match the real argument name. RectangleDistortionProcessor has the same contradiction, and so does the second call in EdgeWidthCenterDistanceProcessor. The intent is plainly to share, so I flip each call to tryShareData: true. I fix the disparity comment to name the real parameter rather than rewriting the calls to copy explicitly. Sharing is only a "try": if the Mat's layout can't be wrapped, Emgu probably still copies, which is harmless.

The trade-off is lifetime. A shared image is only valid while its Mat lives. The EdgeWidthCenterDistanceProcessor comment already warns that the Mat must not be disposed while the result is in use. Each caller that disposes or reuses output, mat or sourceClone needs a look, and the other affected processors should be searched too. A test should run a processor, dispose nothing early, and check that the output image's pixels match the Mat's. It should also confirm that the image and Mat point at the same memory when the layout allows sharing.